In this popup, any non-empty reply from the service counts as success and closes it. That happens even when the reply says the request failed. An exception is only written to the console, so the user sees nothing. The popup should close only on a real success. It should show the usual alert whenever the request fails.

Right now the handler reads the body and deserializes it into rmsg. It then treats `content != ""` as success and closes this popup, which it expects to be the topmost one. The HTTP status is never checked, and neither is the parsed reply. A body that reports an error therefore still closes the popup as if the save worked. The catch block only calls Console.Write, so a thrown exception leaves the popup open with no feedback. My fix is to require `!rtnmsg.error` alongside the non-empty check, because rtnmsg is already parsed just above. I am leaving the status code out of the test. The catch also gets the same "Error Occared" alert that the other failure paths show.

The sibling popups get the same pair of changes so they all behave alike. One edge case is an empty body. Deserializing it probably yields null, but the `&&` stops at `content != ""` before `.error` is read. So this case never reaches the new catch. A test should confirm three things: an error reply keeps the popup open and shows the alert, a clean reply closes it, and an exception shows the alert.